The preferences class has no place to keep the player's shuffle and auto-play choices, so both reset every time the program starts and users must switch them on again each session. Both should be remembered like the other switches, and both should read as off when they have never been set. Also, the helper every file uses to fetch its text by number has a name that tells a reader nothing. It should get a clear name, with no change to any key, path or stored value it produces. Existing preference files must keep loading as before.

The preferences class builds nearly every string it needs through WN.MX(n): the folder and file paths, the startup shortcut name, the suffixes that split a Point or Size into two int items, the separator that ties a post-effect key to its EffectType, and the per-field suffixes for each PostEffect. The name WN.MX says nothing about what it does, and the same call shows up in the presets code and the EQ XML writer. I am renaming it to StringTable.Get across the project. Every call keeps the same numeric argument. The stored keys and paths only stay byte-for-byte the same if the renamed method returns exactly what the old one did, and that is the whole point of doing this as a rename.

Post effects need the most care. GetPostEffect(EffectType) and SetPostEffect both build the key from the type name plus StringTable.Get(10339). GetPostEffect(string) then calls IndexOf on that same text and passes the prefix to Enum.Parse. If those three places ever disagree, effects saved earlier are silently lost, because the lookup returns null and callers skip a null effect. So I am updating all three together, along with the comment that names the call.

The functional gap is that there is no Shuffle or AutoPlay preference. I am adding both as bool properties in the same style as SuppressScreechTest: GetBool with a default of false, and SetValue to write. Defaulting to false means a preferences file that has never held these keys behaves the way the program does now, with both off. Both properties depend on PrefKey.Shuffle and PrefKey.AutoPlay existing in the key enum, so I still need to check that enum and add the two members if they are missing. I also need to check how the enum is stored, because adding members in the middle could matter if it is persisted by number instead of by name. The properties are not useful until the player UI reads and sets them, and that wiring belongs in the form code.

While I'm in GetDouble, I'm fixing the fallback branch for a missing item. It builds a new PrefsItem from the key and the default value and stores it. I'm changing it to pass key.ToString(). If key there is a PrefKey, this picks the string-keyed constructor explicitly, so the stored item name is the enum name like everywhere else, instead of depending on an overload that may not take a key of that type. If key is already a string, the call does nothing new. Either way, the item is stored under the same name that GetItem looks it up by.

I considered adding a separate method or overload for the new flags, but the existing GetBool/SetValue pair already handles reading a default and writing, so anything else would only duplicate it. I also considered keeping WN.MX as a forwarding alias during the rename, but one name is clearer than two.

Tests should check that a fresh preferences instance reports Shuffle and AutoPlay as false, and that setting each one survives a save and reload. A PostEffect written with SetPostEffect should come back from GetPostEffect(type) with every field intact, which shows the separator and suffixes still match after the rename. Calling GetDouble on a missing key should return the default and leave an item whose name matches the key's string form. Point and Size should also round-trip unchanged.